The BigQuery provider always reaches Google through its own HTTP stack, for both API calls and token requests. Because of this, tests cannot answer those calls and can only check that a run fails at the token request. It should be possible to supply an HTTP client factory from the services, so that a full query run through the provider can be tested.

Today the provider builds its client with BigQueryClient.CreateAsync, passing DefaultProject and the credential from BuildCredential. That means both the REST calls and the credential's token request use Google's default HTTP handling. The BigQuery test we have sends the token request to a closed loopback port and asserts on the connection error message. I want the constructor of GoogleBigQueryProvider to take an optional Google.Apis.Http.IHttpClientFactory and keep it in a field. The parameter defaults to null, so existing callers keep working. Whatever builds the provider from the services probably has to resolve that factory and pass it in, and I still need to check that wiring.

When the client is created, I switch to BigQueryClientBuilder. It gets the factory as HttpClientFactory. The credential is wrapped with CreateWithHttpClientFactory, because the token exchange uses its own HTTP client; the builder setting alone would not cover it. When no factory is given, the credential stays as it is. The test should register a factory backed by a fake handler. That handler answers the token endpoint and the queries call, returning "sales" for the SCHEMATA query and "orders" for the per-dataset query. The test should then assert that the ingest yields the single row "orders".